The two employee lookups by salary structure, the paged list of employee ids and the total count, put the salary structure id and payroll month into their queries exactly as the caller passes them. If the month string comes in a regional format such as day-first, the database can read it as a different date, so the wrong employees get listed or counted. A malformed id or month just yields a broken query. Both methods should always filter on a well-formed numeric id and an unambiguous date, whatever format the caller uses.

Today GetEmployeeIdsBySalaryStructureId and GetTotalRecordsBySalaryStructureId build their SQL by joining the raw SalaryStructureId and PayrollMonth strings straight into the text. The list query wraps PayrollMonth in # delimiters for the DOR comparison. The count query wraps it in single quotes. The third value, SalaryMonthYear, is already a DateTime and is written with ToString("yyyy-MM-dd"), so that part of the filter is well defined. The other two values go in unchecked. Each method has a second branch for a non-empty FilterExpression that repeats the same base string with the filter appended, so each value appears twice per method.

The root problem is that PayrollMonth is a string whose layout depends on how the caller formatted it, probably using the machine's culture. A date literal like #03/04/2024# is read month-first by the engine, so a day-first string silently turns into another date. The DOR cutoff moves, and the list and the count include or drop the wrong employees. SalaryStructureId has a milder version of the same issue. Nothing makes sure it is a number before it becomes part of the WHERE clause, so stray text produces a query that fails somewhere far from the real cause.

My fix is to normalise both values at the point where they enter the string. Convert.ToInt32 turns the id into an integer. Convert.ToDateTime parses PayrollMonth, and I then format the result with ToString("yyyy-MM-dd"), the same format SalaryMonthYear already uses, so every date in these queries is written one way. I could change the signatures to take int and DateTime, which would be cleaner, but these methods are public and I would have to track down and update every caller. Converting inside keeps callers working and fixes the output. I apply the conversion in all four places: both branches of both methods. Otherwise the filtered and unfiltered paths would disagree, and the paged list would stop matching its count.

Edge cases matter. Convert.ToInt32 throws FormatException on non-numeric text and returns 0 for null, so a missing id filters on structure 0 instead of failing. Convert.ToDateTime parses with the current culture, so a day-first string only comes out right if the thread culture is also day-first. What the conversion guarantees is that the text sent to the database is unambiguous. A null month becomes DateTime.MinValue, and a bad string throws instead of reaching the database. The PageSize replacement that inserts "top N" works on the final string and is unaffected.

The count query still wraps DOR in quotes while the list query uses #, and FilterExpression is still appended as given. Both are outside this change. The quote style in particular needs a separate look, because with it the count and the page could still differ. I should also check the callers of these two methods to confirm they pass numeric ids and parseable dates, so the new exceptions do not break a page that used to work.

A test should run both methods against a fixture database with employees whose DOR falls just before and just after the cutoff. It should pass PayrollMonth in a format where day and month can be swapped, and check that the right employees come back. It should also cover the FilterExpression branch with the same inputs, and check that a non-numeric SalaryStructureId raises FormatException rather than reaching the database.